When level_area is given goals, it should judge only the goal vertices. Today a blocked sample that is not a goal, such as ground past the world's edge, makes the job stop as "no_progress" even though every goal is met. Such a job should report "completed".

When no sample is still a target, the loop decides between "completed" and "no_progress". It does this by checking whether any sample has a Blocked reason and a height H outside Tol of its target Ty. That check runs over every sample. With goals, samples that are not goal vertices are not judged, so they are marked NoGoal. Yet one of them can still be blocked and off target, for example at x past 64 where there is no ground. That sample wrongly turns a finished job into "no_progress", with the detail pointing at notReached.

The smallest correct fix is to skip NoGoal samples in the blockedOpen test, so only judged samples can block convergence. I keep the negated comparison so that a NaN height still counts as outside. I also adjust the comment to say "judged". A test should run level_area over an area that crosses the world's edge, with one goal vertex inside it, and expect stopped to be "completed".